ReportType gives the same number to different reports. DrillDownSoilTestSummarySamples shares 0 with the pie chart, and EZSpreadingReport shares 1 with the column chart. Any code that casts or switches on the number cannot tell these reports apart. Each report needs its own value.

Right now ReportType assigns DrillDownSoilTestSummarySamples = 0 and EZSpreadingReport = 1, which are the same values as SoilTestPByFieldAcresPieChart and SoilTestPByFieldAcresColumnChart. With the numbers aliased, a switch or a cast from int is ambiguous. Enum.GetName on a duplicated value also has no reliable answer for which name it returns. The fix is to give the two drill-down reports the next free values, 3 and 4. CropCategoryFieldSummary keeps 2, and the two chart reports keep 0 and 1.

The drill-down viewer is the other side of this. It currently calls Enum.GetName(typeof(ReportType), index), where the index for the drill-down nodes is 0 or 1. Once the values are 3 and 4, that lookup would return the chart names. So I offset the index by (int)ReportType.DrillDownSoilTestSummarySamples and add a comment explaining the mapping. Any other place that persists or casts these numbers probably needs a look too. A test should check that all five values are distinct, and that drill-down indices 0 and 1 resolve to DrillDownSoilTestSummarySamples and EZSpreadingReport.